The settings form has three problems. Each smart pump's first fuel is pre-selected from the mechanical pump's fuel type instead of its own. Reloading cars appends duplicates to the list. The club settings accept a non-numeric service point number. All three should behave correctly.

In the loop that fills the smart pump controls, the search for the fuel combo index compares `_fuels[k].Id` against `_trk_mech.FuelType`. That is the mechanical pump's value, so every smart pump whose own fuel type differs from it gets its first fuel combo on the wrong entry. Each `_trk_smart[i]` carries its own `FuelType1`, so that is the right key. `cnd` stays 0 when nothing matches. In the cars loading block, `_listCars` is filled inside the `FendevikDB` scope but never emptied first, so a second load probably stacks the same cars again. Clearing it right after fetching `carsAll` is the simplest fix.

For the club validation, I follow the existing `comboBoxCurrency` check. When `textBoxNumberTochkaUse.Text` does not parse with `int.TryParse`, I call `PressGroup(group)`, focus that field and return false. Empty text fails as well. A test should cover this, plus a smart pump whose fuel differs from the mechanical one, plus a double load that leaves no duplicate cars.